Several methods build a collection into a local variable only to return it on the very next statement. The script source list is one of them. This adds noise and can draw style-analyzer warnings. The list should be returned directly, with the same entries in the same order.

The method that produces the script sources assigns a new List<ScriptSource> with its initializer to a local named list. After a blank line it does `return list`. The variable serves no purpose. It is never changed or inspected in between. The same pattern appears in the point and multi-color converters and in the contract resolver's CreateProperties, so I am cleaning them up together. Returning the initializer expression directly is the simplest fix. I am not switching to an array or a read-only collection, because that would change the return type for callers.

Behaviour must stay identical. The entries and their order matter, since the comment says 一刀传世 is a prefix of 一刀传世2021 and that the written order is kept. I leave the items and the domain concatenation untouched. A test could assert the keyword sequence and URLs are unchanged, especially that 一刀传世 stays before 一刀传世2021.